The form-building and message-box helpers in the shared framework now use different names for several optional parameters. This view model still passes the old ones, such as `width:`, `onChangeFunction:` and `defaultResult:`, so it no longer compiles against the framework. The view model should call these helpers with their current parameter names and behave exactly as it does today. The enum lookups must keep a 30-character width. The price-list and forecast-list lookups must still run their change handlers. The delete-dimension confirmation must still default to No. The same update is needed across the other view models that use these helpers.

This view model builds its settings forms through the framework's form-context helpers. The sorting-options lookup and the composition lookup are built with `AddFieldEnumLookup`, and both pass a named `width: DisplayWidth.Char30`. The price-list and forecast-list lookups are built with `AddFieldForeignKeyLookup` in two layouts, and each passes its handler as `onChangeFunction:`. The dimension delete confirmation calls `ShowMessageBox` with `defaultResult: MsgBoxResult.No`. All of these are named arguments, so they break once the framework renames the parameters.

The framework now calls these parameters `displayWidth`, `additionalOnSelectItemChanged` and `defaultButton`. Other view models use the same family with matching names: `onFieldUserEdited` for value changes, `filter` instead of `filterForSelect`, and `onGridCellsUserEdited` for grid callbacks. The pattern looks like a naming cleanup meant to make clear what each argument does. `defaultButton` names the button that has focus rather than a result. `additionalOnSelectItemChanged` says the handler runs on top of the normal binding update. I only need to follow the new names.

I could switch to positional arguments and avoid depending on parameter names. I don't want that here. These helpers have long lists of optional parameters, and the message-box call already mixes positional and named ones. Positional calls would tie each call to the parameter order, which is easier to get wrong silently than a renamed name that fails to compile. The fix is to keep named arguments and use the new names. The values passed and the chained `WithDisplayWidth`, `WithIndentation`, `WithDynamicIsVisible` and `WithDynamicIsEnabled` calls stay as they are.

The main risk is meaning rather than syntax. The name `additionalOnSelectItemChanged` suggests the framework already writes the selected item into `Settings.PriceList` or `Settings.ForecastList`, and then calls my handler. If `OnPriceListChanged` or `OnForecastListChanged` also assigns the property, that might now run twice or in a different order. The handlers still need a look to confirm they only react to the change. For the message box, I should check that `defaultButton` still takes a `MsgBoxResult`. This call keeps passing `MsgBoxResult.No`, so the safe default stays in place. For the enum lookups, `displayWidth` should mean the same width as before, not something like a label width.

The same rename has to be applied everywhere these helpers are called with the old names. That includes other call sites such as the site editor, the audit trail dialog, the overlay analysis view and the formulas list. The overlay analysis view also renames filter-field arguments and drops or replaces some message-box options, such as `isNotCancelable` and `isCentered`. The compiler will find any call site I miss, so a full solution build is the first check.

Beyond a clean build, a test should confirm four behaviours. Choosing a price list or forecast list sets the setting and calls its handler exactly once. The dimension delete confirmation opens with No as the default, and answering No removes nothing. The forecast lookup in the indented layout stays enabled only when `EnableForecastList` is true. The two enum lookups still render at the 30-character width, and choosing a composition still calls `SetComposition`.